The blank-resources generator can only write icons (a bare key) and image lists ("key:n"). Some forms and other parts of the project ask their ComponentResourceManager for a plain Bitmap, so their .resources files cannot be generated and loading them fails. The tool should also be able to emit a blank 16x16 bitmap under a given key, so that every part's missing art can come from the same tool.

Right now Main walks the arguments after the output name and splits each one on ':'. With a single part it adds the shared transparent icon. Otherwise it reads the second part as an integer count and serializes a BlankImageList with BinaryFormatter as ImageListStreamer data. A key whose resource has to be a Bitmap has no way through: int.Parse would throw on any non-number. The simplest fix fits the existing "key:something" convention. I check for the literal suffix "bmp" before parsing a number and add a new 16x16 Bitmap straight through AddResource, which ResourceWriter serializes itself. I don't need AddResourceData with a type name here, since Bitmap is serializable and the writer handles it.

The check has to come after the single-part branch and before int.Parse, or "bmp" would throw. The header comment should describe the new form and say that other parts' blank art is made with it too. Callers elsewhere, probably build scripts, need the "key:bmp" arguments added for the resources that expect bitmaps. A check should confirm that a generated file hands back a 16x16 Bitmap for such a key while icons and image lists still come back as before.